The banner panel can fail while painting when it has no visible area, for example when it is collapsed to zero width or height. LinearGradientBrush throws for an empty rectangle. Each paint also creates a brush that is never released, so GDI resources build up during redraws. Painting should cope with an empty area and stop leaking brushes.

Right now OnPaint in Banner_Grd_Clr_Panel builds a new LinearGradientBrush from ClientRectangle on every paint and fills the client area with it. Both ends use Theme_clr_1, so the fill is a flat colour. The brush is stored in banner_brush and never disposed, so each repaint probably leaves a GDI handle to be reclaimed only by the finalizer. Also, LinearGradientBrush throws when the rectangle has zero width or height. A minimized window or a docked, collapsed panel can produce exactly that.

I'll guard the fill so it runs only when ClientRectangle width and height are both greater than zero. I'll also dispose the brush right after FillRectangle. I'm keeping the assignment to banner_brush instead of switching to a local or a using block so the change stays small. A using block would also release the brush if FillRectangle threw, which my version doesn't. With a zero-sized area nothing is filled. base.OnPaint still runs in every case. A test should paint the panel at zero width and at zero height without throwing, and at normal size should still fill the area.